When fill sits on the crest (for example a negative Bt with some H0), the vertical arm of the bank load computed for an upper row is wrong: it is measured from the wall's bottom, not that row's base. Each row's BankVLoadYArm should be its height above the row being checked, so the overturning check for upper rows is correct.

When I build tempA4xy, the top-left point of the buttress, I make the X component relative by subtracting y. That is the leftmost first-vertex X among the placement polygons gathered for row i. The Y component, though, is the raw Y of vertex 2 of the last placement polygon. That is an absolute height from the bottom of the whole wall. For row 0 the two agree. For any higher row, the point and everything derived from it are off by the height of the rows below. The BankVLoadYArm comes out too large, probably because the load arm is taken from this point.

The fix is to rebase Y the same way I rebase X: subtract i * values.H, the base height of row i. I am assuming the rows share the height values.H. This keeps the rest of the earth-pressure construction as it is, and row 0 does not move. A test should set Bt to −0.5 and H0 to 1.0. It should then check that row 0's arm is 1.611 and row 2's is 0.611, so the upper row is visibly measured from its own base.